On the mode selection screen, the self-rotation slide moves at a speed that depends on the frame time of the frame that starts it. A slow or fast frame makes it slower or faster. It should move at a steady speed on every device and frame rate.

Right now the iTween "selfRotation" move in ModeSelectionSceneControl gets its speed as 550 * Time.deltaTime. That value is sampled once, when the hashtable is built. iTween's speed is already a rate in units per second, so multiplying by deltaTime is wrong twice over. It only gives the intended value of about 9.2 units per second when the starting frame happens to take exactly 1/60 s. A hitch on that frame, such as a GC pause or a scene load, or a display running at 30 or 120 Hz, gives a very different speed for the whole slide.

The fix keeps the tuned speed and makes it constant: 550f / 60. The float literal keeps the division from truncating to integers. I'm keeping the same number rather than retuning it, so the feel at 60 fps stays the same. Other iTween calls in the project probably use the same deltaTime pattern and still need a look. A test should check that the speed passed in does not change with Time.deltaTime and equals about 9.17.